The betting-system code refers to the shared helper class in MIVEFEN.Utils in several different ways. Some places write the fully qualified MIVEFEN.Utils.Utils, some write Utils.Utils, some call LogDebug with no qualifier, and some files carry their own using aliases. Several files also still import BetfairNG namespaces. I want every file to reach the helpers the same short way, as Utils.LogDebug, Utils.IsBlank and so on, and I want the leftover BetfairNG imports removed. The aim is consistent, readable code that no longer depends on BetfairNG. Logging and settlement behaviour must not change.

In this file, bet status checks and the winner check write debug lines through MIVEFEN.Utils.Utils.LogDebug, and only when Parameters.LogDebug is set. The messages cover an unmatched bet reference, a bet found in or missing from GlobalModule.BetsByID, a blank bet reference, a bet's current status, and CheckWinner finding no bets for a race. Even so, the file's using block already declares an alias, Utils = MIVEFEN.Utils.Utils, and it also imports BetfairNG.Horses. So the file pays for an alias it never uses in these call sites, and it keeps a dependency on BetfairNG that the wider work is removing.

This is a consistency problem, not a functional one. Across the project the same helper class is written at least four ways. Some call sites use the full path, some use Utils.Utils, some use a bare LogDebug, and some use per-file aliases. Another file in the same effort drops `using BetfairNG;` and the GlobalModule alias. It moves to SyveVo.BettingSystem enums such as Mode.TEST and Mode.LIVE, and it adds short aliases for SystemOdds, BetTypes and Status. This file should follow the same convention.

I could keep the local alias and just shorten the call sites. That would work here, but the project would then still depend on each file defining its own alias. I'd rather remove the alias and have Utils resolve the way it does in the other files, which carry `using MIVEFEN.Utils;`. Before I commit to that, I need to confirm that this file's remaining usings resolve Utils to the MIVEFEN.Utils.Utils class. Otherwise every LogDebug call here breaks at compile time. I also need to check that Utils does not collide with a SyveVo namespace or type of the same name. The Utils.Utils form elsewhere suggests the name has been ambiguous at times. Dropping `using BetfairNG.Horses;` is safe only if nothing in this file still uses a type from that namespace. The compiler will tell me quickly, but I should search first.

There are no runtime edge cases, because the change only alters name resolution. The LogDebug guard on Parameters.LogDebug stays as it is. The format strings stay character for character, including the irregular "Status:{2}" with no space in one branch. The handling of blank-reference bets stays too: they are marked Completed with zero profit and zero exposure. The BetsByID lookup that copies BetMatchedStatus and AverageMatchedPrice onto the race's bet also stays, as does the dMarketPL value returned from CheckWinner. I must not reword any message, because people may grep the debug logs for them.

The same change has to be made in the other files that use the helpers. Utils.Utils.IsBlank, GetSettledBetIndex and GetCommissionRate become Utils.* calls. Bare LogDebug and IsBlank calls get the Utils. prefix. StringCompressor and BetCriteriaToString lose their full qualification. The BettingModes.Test and BettingModes.Place checks move to the Mode enum. Those enum changes need their index values to line up with the cbMode combo box, and I should verify that rather than assume it.

For testing, the first bar is a clean build with no ambiguous-reference errors and no remaining reference to BetfairNG in this file. Behaviourally, a test with LogDebug enabled should drive a race through these paths. The cases are an unmatched bet with a known reference, an unknown reference, a blank reference, and a race with no bets. The test should assert that the debug log receives exactly the same messages as before, and that CheckWinner returns the same market profit and loss.